In the touch image view, the pinch-zoom listener nested inside TouchImageView keeps its owning view in a field called `context`, and the constructor parameter has the same name. On Android, "context" normally means an Android Context, so anyone reading the scaling code is likely to think it reaches into an activity or application instead of the image view whose matrix and scale it changes. I want the listener's field and parameter to say plainly that they hold the image view. Zoom behaviour, scale clamping and focus handling must not change at all.

ScaleListener is a nested SimpleOnScaleGestureListener that takes the owning TouchImageView in its constructor and keeps it in a readonly field named `context`. OnScaleBegin sets the view's mode to Zoom. OnScale multiplies saveScale by the detector's factor and clamps it: above maxScale it is set to maxScale, below MinScale to MinScale, and the step factor is recomputed from origScale. It then post-scales the view's matrix around the view centre, or around the detector focus once both image axes exceed the view, and finally calls FixTrans. Every one of these goes through `this.context`, which in Android code reads like an Android Context rather than the view it really is.

The fix is only a rename. The field and the constructor parameter become `imageView`, and every `this.context.` access in OnScaleBegin and OnScale is rewritten to match. I keep the explicit `this.` qualifier because the constructor parameter has the same name, so the assignment in the constructor needs it to tell the two apart. I considered dropping the back-reference and handing the listener callbacks or the individual values it needs. That would change how the view and the listener share state, which is more than a naming problem calls for. The clamping arithmetic, the centre-versus-focus choice and the explanatory comments stay exactly as they are.

Every use has to be renamed, because one leftover `context` reference would no longer compile. The field is private to the nested class, so outside code cannot depend on its name. The constructor's signature keeps the same parameter type, so callers that pass the view positionally are unaffected. Any caller that passes it as a named argument would break, so I still need to check the code that creates ScaleListener. Other listeners in the view may use the same `context` pattern and may deserve the same rename for consistency; that needs a look.

Behaviour should not change. A test would pin down that a pinch taking saveScale from 2.5 with factor 1.6 clamps to 3 with a step of 1.2, which matches the comment's example and assumes maxScale is 3 there. It would also check that zooming out below MinScale stops at MinScale.